In JoinedToServer, the two localized strings used to build the "joining, waiting" message sit in locals named joinz and waitna. The names are unclear and read like typos. Rename them so the method reads plainly, without changing the text players see.

JoinedToServer looks up two localized strings, "Online.Join" and "Online.Waiting", through LanguageManager.Instance.GetTextValue. It stores them in joinz and waitna. It then hides PasswordProtectPanel and writes a label in the form join text, the quoted CurrentServerDataToJoin.gameName, "... ", and the waiting text. The only problem is the naming. joinz and waitna don't say what they hold, and they make a reader wonder whether the odd spelling matters. I'll rename them to joinText and waitingText to match the localization keys, and update the one place each is used in the JoinGameWarningLabel.text concatenation.

Both are method locals, so nothing outside the method can refer to them, and nothing else needs to change. I'm not touching the concatenation itself, the spacing, the quote marks or the ellipsis, because the goal is an identical label string. There's no new behaviour to test. A check that the label comes out the same for a given gameName before and after the rename would be enough.